Each NetTests case builds a fresh main form and may start a WinForms timer to answer modal dialogs, but nothing cleans either up when the test ends. Leftover forms and timers can outlive their test and fire into later tests in the same collection. Each test should release what it created once it finishes.

Right now the NetTests constructor creates a new FrmMain for every test and assigns it to GenericHid.FrmMy, and the class never disposes it. Answer is static and creates a local System.Windows.Forms.Timer with a 200 ms interval whose Tick handler answers the next modal window. If the test ends before the modal window opens, or before the tick runs, that timer can still be alive. A stray tick could then close a dialog that belongs to a later test on the same thread. The forms also hold onto handles across the whole collection.

I'll make the class IDisposable and dispose the form in Dispose. To reach the timer, Answer stops being static and stores each new timer in an instance field, answering, which Dispose also releases. I'm choosing a field over a list because a test probably arms only one answer at a time. If a test calls Answer twice, the earlier timer is no longer tracked, which is worth checking. The field starts as an unused timer, so disposing it is harmless when Answer never runs. Any static callers of Answer need checking, since it becomes an instance method.